When the declaration dialog saves a record, the customs-registration flag it writes follows whatever is already stored in the database rather than the mode the dialog was opened in. A declare action on a registered record, or a register action on an unregistered one, should change the flag as the user asked.

At the end of the comparison routine (the comment in the save path calls it CheckFlag, run during CheckAll), the code reads sb_flag from dtRes.Rows[0]. It then sets IsDeclare to true unless that value equals "海关报关登记". Later, SetPropertyValue checks isDeclare. If it is set, it writes an empty sb_flag. Otherwise it writes the registered value. So the save always writes the value the row already held, and the mode chosen when the dialog opened is lost. The fix is simply not to overwrite IsDeclare there. The check method should only validate the record and report messages, such as "该单号尚未进行海关报关登记", into DataGridTwoItemsSource. It should not change the dialog's mode.

I also need to drop the comment in the save path that warns IsDeclare may already have been flipped, since that is no longer true. Other callers that might rely on IsDeclare being refreshed from the database probably need a look. A test should open the dialog in declare mode on an already registered record and confirm that the save writes an empty sb_flag. A second test should open it in the other mode on an unregistered record and confirm that the save writes the registered flag.